Train types can't be loaded today. The train class can parse one type from a line of text, but nothing reads the list of types from the resource folder. Nothing reads a type's texture bitmap or the numeric data files in its folder either. A type's texture also can't be set on all its car models. The 3D views need trains drawn with their models and textures, so the game should load every train type from its resources at startup and make each type's files and texture available for drawing.

Right now the TrainSpec constructor takes a directory, a line of text and an id. It splits the line, fills m_palette from the fields after index 5 as hex, and builds its colour. But the s_o list is only ever empty, and no code turns resource/train/train.txt into TrainSpec instances. The line fields now come in as J_String, so the palette parse has to turn each field into a string before Integer.parseInt. That is a small fix, but the constructor breaks without it.

I'll add a static load() that reads train.txt through TUJLib.readFileTextJS. It resizes the list to 0 and then adds one TrainSpec per line. The directory is s_sDir plus the line index plus a slash, so line i's files are looked up under resource:///train/i/. If the file is empty, the list simply stays empty. Per-type helpers wrap the existing TUJLib readers so callers don't build paths by hand. readBMP reads train.bmp from m_dir. getArray, getJag and getJagf read numeric files in the folder. getFileName builds a J_String from m_dir and the name, because the readers probably take J_String rather than string. That is worth confirming. setTexture walks the car models from m_middle-1 down to 0 through getTU3D and passes the texture and the lighting flag to each.

Other code still needs to call load() at startup and feed readBMP into a TUTexture before setTexture is used. A test should check that train.txt with N lines gives N specs with ids 0..N-1 and directories ending in the index and a slash. It should also check that the palette values parse from hex.